Pressing the on-screen Use button does nothing in the game. UserControl already raises events for touch-pad clicks and the run toggle, and the Use press should reach gameplay the same way. Without it the player cannot pick up loot or interact with objects.

UserControl now turns touch-pad presses into clicks and forwards the run toggle through onSetRun, but nothing listens to the Use button. The button's press comes out as the static PlayerControllsUIController.OnUse event in the UI namespace, so the press never reaches gameplay code. Listeners such as the chest cutscene, which subscribes to UserControl.onUse, and DropBase, which is becoming IInteractable with a Use that calls GetDrop, are left waiting on an event that is never raised.

I'll subscribe in OnEnable and unsubscribe in OnDisable. The UI event is static, so a destroyed or disabled singleton would otherwise stay referenced and could be called after it is gone. I'll relay the press to onUse with a null-conditional invoke, the same way onSetRun is raised. A test should check that one button press raises onUse exactly once, and that after the component is disabled a press does not raise it.